The group box that holds the group declaration fields is named tbCrossTotalPers. The "tb" prefix suggests a text box, and the name has nothing to do with what the control holds. On the contracter user control, the "专办员(*)" label is likewise named lbltbNote although it labels the contracter field. The group form's save and print code also has some clutter: temporaries that are used once, a doubled Trim, and a ToString on a string. I want the control names to describe what the controls are, and that code tidied, with no change in behaviour, so that later readers are not misled.

The form's load path loops over tbCrossTotalPers.Controls and wires Enter and Leave handling onto each direct TextBox child. The comment says that deeper nested controls are not reached. The designer declares tbCrossTotalPers as a GroupBox and adds all the group fields to it. The name is plainly wrong, so I am renaming it to grpBoxGroup. Since the control is a designer field, the rename has to reach every place that uses it: the designer's construction, its Controls.Add calls, SuspendLayout, and the foreach in this file. Anything left over fails to compile, so the build probably catches stray uses. I will still search the rest of the project for other references, including any that go through the control's Name string, because the compiler would not flag those. In ucContracter, lbltbNote becomes lblContracter: the field, its construction, its Name property and its Controls.Add call. The label's text, location and tab index stay as they are.

In the save and print code I am only inlining values. SaveGroupInfo returns SaveGroupXML(strGroupXMLPath) directly, and iNeedMsgBox is still set before that call. SaveGroupXML hands CPDF417.GetGroupPDF417String(dicGroup) straight to Helper.SaveFile. The print handler passes strGroupXMLPath to PrintTable.PrintGroup instead of copying it into strArchiveDir first. A second Trim on tbApprovalNo and a ToString on cbDispathDepartment.Text do nothing, so I drop them. The ApprovalNo value and the default filled into tbOrganizationUnit stay identical.

I am not widening the Enter and Leave wiring to nested controls, even though the comment invites it. That would change behaviour, and this work is a rename. A test should check that the saved group file and the printed output match what they were before, and that the text boxes inside the group box still get their Enter and Leave handling.